Several repository calls pass their query parameters to the inherited base methods by a parameter name, and those names probably no longer match the base signatures, so these calls do not bind as intended. The gesmed update and delete calls must still send gmcgestor and gmcmed as query parameters.

In this repository, the gesmed update and delete build a parameter list with gmcgestor and gmcmed. They then call the inherited Actualizar as Actualizar(datos, parametros: parametros) and the delete as Borrar<bool>("generico/gesmed", parametros: parametros). The base Actualizar is declared as (S datos, string id, param). Its third parameter is called param, not parametros, and id has no default. So the named call does not match it. The Borrar call uses the same named style, and its signature probably has the same kind of mismatch.

I could rename each argument to whatever the base calls it. The safer choice is to pass the arguments by position: null for the slot before the parameters, then parametros. That does not depend on parameter names. It also matches how the same calls are being fixed in the other repositories. I am also giving id a default of null on the base Actualizar and on the interface, so callers without an id are allowed.

One edge case still needs a look. Passing a null id should leave no id segment in the URL, and I need to confirm that Borrar treats a null second argument the same way.

A test should check two things. Updating and deleting a gesmed record should reach generico/gesmed with both query parameters and no id. The delete should return the server's reply read as a bool.